In both places where we open an MSI package, the value passed to SetInternalUI sits in a local called `buttons`. That name suggests a message-box button setting, but the value is really the installer UI level (2, no UI). Rename it so the code reads correctly and nobody misreads or "fixes" it.

The method that opens a package into hDb and the public OpenPackage overload do the same thing first. Each stores 2 in a local named `buttons`, passes it to SetInternalUI with IntPtr.Zero, then calls MsiOpenPackage and throws a Win32Exception if the result is not ERROR_SUCCESS. The comment above the first call already says level 2 means no UI and that the setting is process-wide. The name `buttons` contradicts that comment and sounds like a MessageBox flag.

I'm renaming the local to `uiLevel` in both methods and leaving the value, the call order and the error handling as they are, so behaviour doesn't change. A named constant shared by both methods would also work, but a rename is the smallest fix. Since no code elsewhere depends on this local, nothing else needs updating. A test would only confirm that both methods still open a valid package and still throw on failure.